In the grid tests, the helper that makes every test start without the filter row has a confusing name, ListForGroupManualPreferenceModeOff. It does not say what the helper is for. It should be renamed to say plainly that it hides the filter row, so readers of the tests understand the setup at a glance. Behaviour stays the same.

The private static helper in GridTests sets AppMode.Default.ChkBxManualMode to false. The comment above it explains the purpose: the filter row is kept across starts, and every test has to start without it. The current name, ListForGroupManualPreferenceModeOff, is unclear. It reads like a settings path rather than an intent, so the call site before StartTests.RunProgram says nothing about why it is there. I'll rename it to HideFilterRow, which matches the comment. I considered renaming the setting ChkBxManualMode itself, but it is a persisted setting that other code probably uses, and the muddle is only in the test helper. So I'm keeping the body unchanged.

I need to update every caller in this file. Besides the one next to the test that writes a/unique.txt and sets old dates on c/photo.jpg and c/notes_old.txt, I still need to search for any other uses of the old name. Nothing else changes with it. No new test is needed because behaviour is identical; the existing grid tests still passing is the check.